The status description for the message-exchange client is hard to follow. The local that holds the time until the next scheduled poll is called `lastPollSpan`, which suggests the opposite of what it holds. `GetStatus` also spells out its return type with a redundant namespace qualifier. Tidy both so the code reads accurately, with no change in behaviour.

In the status-describing code, `nextAttemptDueUtc` is `lastExchangeUtc + nextPollTimeSpan`, and the local `lastPollSpan` is `nextAttemptDueUtc - now`. That is the time remaining until the next poll, and it feeds the "The next scheduled poll is due in {0}." message. The name `lastPollSpan` reads as time since the last poll, and it sits next to `nextPollTimeSpan`, which makes it easy to misread. I'll rename it to `untilNextPoll` and update its one use in the `Format.Moment` call. The branch conditions comparing against `TimeoutEx.InfiniteTimeSpan` and `errorPauseUntil` stay as they are.

Separately, `GetStatus` declares its return type as `SecureTcp.ConnectionStatus`. The enclosing namespace already resolves `ConnectionStatus`, so I'll drop the qualifier. I should still confirm that no other `ConnectionStatus` type in scope makes the short name ambiguous. Both edits are cosmetic, and the existing status output should stay identical.